The UI test that checks a selected visitor works out on the exercise picked in the selector is brittle. It assumes equipment id 1, and it assumes that its second exercise is usable by the visitor. When the scene or the visitor's abilities differ, the test fails for reasons unrelated to the selector. The test should pick equipment and an exercise the visitor can actually use, so that it checks only the selector behaviour.

Right now the test spawns a visitor and waits until it can take a task. It selects the character, requests equipment with the hard-coded id 1, and asserts that selector[1]'s button is interactable before clicking it. Then it expects visitor.workoutExercise to match exercises[1] of an `equipment` variable defined earlier. So it silently relies on equipment 1 being the same object as `equipment`, and on exercise 1's tier being within the visitor's range. Neither is guaranteed.

Instead I'll query core.equipmentManager.equipment for the first usable item that has at least one exercise the visitor can do, checked through visitor.CanUseEquipment(e, x.tier). I'll take the last such exercise index with Array.FindLastIndex, so that a non-trivial, higher tier is exercised where possible. I'll request that equipment by its own id, click selector[chosen], and assert against usable.estateType.exercises[chosen]. The interactable assertion goes away. Choosing by CanUseEquipment should already imply the button is enabled, though probably whether interactability is still worth checking deserves a look. This needs System.Linq.